The client code names a successful API call in more than one way. This query class checks `ApiEstado.Exitoso`, while other code, such as the invitations client, checks `Api.EResultadoApi.OK`. A reader cannot tell whether these mean the same thing, and new code has no single spelling to copy. The success state is being settled on `OK`. This class's inventory and billing queries and its talla deletion call should use that name. Each call's behaviour should stay exactly as it is: lists are filled and messages are chosen only when the call succeeds.

Every method here follows one pattern. It builds an anonymous request and posts it with `Api.ApiPOST`. It then compares `res.Resultado` with `ApiEstado.Exitoso`, and only on a match does it deserialize `res.ObjetoRes` into the typed result. Otherwise the pre-built empty list or default value is left in place, and the method returns the pair. `GetSerialesFecha` works the same way around its nested payload. `ProductoTieneMovimientos` and `EliminarProductoTalla` also branch on that comparison, one to parse a Boolean and the other to choose between a fixed success text and `DetalleTexto()`.

The problem is the name, not the logic. The success state is spelled `Exitoso` here and in forms like `frmNotasCredito`. The invitations client compares against `Api.EResultadoApi.OK`. That gives two vocabularies for one idea, and probably two enums that have to be kept in step. The enum is being settled on `OK`, so every comparison in this class changes to `ApiEstado.OK`. The XML comment on `GetProductoBodegaLote` says "Resultado not Exitoso", so it also has to change, or it would describe a member that no longer exists.

I could keep `Exitoso` as an alias next to `OK` and leave this file untouched. That is the cheapest option. It would also keep the ambiguity the rename is meant to remove, because readers would still meet both spellings. Adding a helper property on `ApiResponse` to ask "did it succeed" would be a bigger redesign. Nothing in these methods needs it, since they all compare one value. A plain rename of each comparison keeps every method's shape, so a review only has to confirm that the enum member changed and nothing else did.

The guards must come through untouched. `ProductoTieneMovimientos`, `GetDocumentosPorAprobar` and the office product search also check that `ObjetoRes` is not Nothing, and the documents query checks for blank JSON as well. Those conditions stay as they are. Only the left side of each `AndAlso` changes. Which methods test for Nothing and which do not must stay exactly as it is today.

The other places that compare against the old member have to move at the same time, or the build breaks. That includes the comparisons in `frmNotasCredito` and the invitations client's use of `Api.EResultadoApi.OK`, and probably more forms and API classes. Before I finish, I need to search the whole project for `Exitoso` and `EResultadoApi`. I also need to check how `ApiEstado.OK` maps to the value the server sends. If the numeric or serialized value of the success member changed along with its name, every check here would quietly fail, and every call would look like an empty result.

A test should pin down the contract each method documents. With a stubbed response whose `Resultado` is `OK` and whose `ObjetoRes` holds a JSON array, the returned list should be filled. With any other `Resultado`, the list should be empty and the same response object should be passed back. `EliminarProductoTalla` should give "Talla eliminada correctamente" on `OK` and the server's detail text otherwise. `ProductoTieneMovimientos` should return False both on failure and when `ObjetoRes` is Nothing. One more check should deserialize a real server reply into `ApiResponse` and confirm that a successful call reads back as `ApiEstado.OK`.